Headless runs of the game are not reproducible. Random-driven content can differ from one boot to the next, which makes screen dumps hard to compare across runs. A screen dump also has no clear end, so a reader cannot tell where it stops. Boots should be deterministic, and every dump should carry an explicit end marker.

Boot currently resets EngineLoop, registers scenes, creates the boot objects and loads the scene. It never touches GameFramework.Utility.Random. Any state that random stream holds from an earlier boot, or from its default seeding, carries into the new session, so two boots of the same scene can probably produce different layouts. I'll seed it to 0 right after EngineLoop.Reset() and before Scenes.Register(), so nothing created during scene registration or boot-object creation can consume an unseeded value. Seeding only inside a test harness wouldn't help, because Boot is the single entry point every run goes through. Whether other code uses UnityEngine.Random directly still needs a look.

The screen dump opens with a "--- screen:" header, but the text simply stops after the last printed transform. When several dumps are concatenated, or the final one is cut short, a reader cannot tell where a dump ends. Appending a "--- end of screen" line fixes that. A test should boot the same scene twice and assert identical dumps, and it should check that each dump ends with the marker.